The TreeView example should also show the pendant's framed vertical toolbar: a titled group box next to the tree holding a toolbar of keyed buttons, where picking a tool shows its name in the existing label. Today, removing a toolbar button by its key drops it from the Buttons collection, but it stays on the bar and the other buttons do not close up. The example should add a few buttons, remove one by key, and also try to remove a key that was never added. What is left should look right, and the unknown key should change nothing.

The form lays out only the tree and the selection label in a 480-wide client area. To fit a group box to the right at x=480, 130 wide, I widen the client area to 620. Inside the box I put a TpsCtrlToolBar, add "Jogging", "Info" and "Logs" by key, then remove "Logs" and "Calibration". ItemSelected writes "Tool: " plus SelectedItem.Text into _selected, so the sample has visible behaviour.

That sample only looks right if removal works. In the toolbar's button collection, Remove(obj), remove-by-key and RemoveAt each change only the collection's own list and key table. None of them takes the button out of the owner's Controls or lays the bar out again, so a removed button stays drawn. I am fixing this in the collection and not by having callers remove the control themselves, because every caller would otherwise have to know that detail. Each path, when _owner is set, removes the control from _owner.Controls and calls TpsCtrlToolBarButton_Resize. For the key path I also check that delObj is non-null, since an unknown key leaves it null and base.Remove(null) does nothing. In RemoveAt I must read this[index] before base.RemoveAt, or I would remove the wrong control.

A test should add three keyed buttons, then remove one by its key and also remove an unknown key. It should check that Controls.Count is 2 and that the last button's Top becomes Height / 2, which pins down the relayout.